The tabs in this shop window show the wrong goods. Each tab pulls the armor shop list whose number equals the tab's own number, not the rings, earrings and ingredients lists. Each tab should show the armor shop's list of its own kind.

Right now the setup loop walks every TabMode except NONE and fills shopContentDic by passing the tab's own enum value to GetShopList for ItemDataManager.ShopType.ArmorShop. The comment assumes a tab's number is also the armor shop's list number, but it isn't. The rings, earrings and ingredients lists are numbers 14, 15 and 16 in the armor shop. This window's tab numbers are probably small and start near 1, so the tabs load whatever armor shop lists sit at those low numbers.

I'll shift each tab number so it lands on the armor shop's ring list, using ArmorShopContentWindow.TabMode.Ring minus one plus the tab value. I use that enum rather than a bare 13 so the mapping follows the armor shop if its numbering moves. This depends on this window's tabs being ordered ring, earring, ingredient, with the first real tab valued 1, so I still need to check that enum. A test should confirm each tab maps to lists 14, 15 and 16 in that order, and that NONE gets no entry.